In FarAttackHurtAndHeal, on machines whose system locale uses a comma as the decimal separator, the numeric strings in skill data (the start-effect offsets and the skill's extra_param damage multiplier) are read wrongly or throw. Effects can end up misplaced and damage can fail. Parsing should give the same result whatever the player's regional settings are.

Right now the class calls float.Parse on offsetX, offsetY and offsetZ to build the localPosition of the start effect under the bone transform. It also calls float.Parse on _skillModel.extra_param to scale ret.damage for each pulse. Every one of these calls leaves out a format provider, so they use the current thread culture. Our config values are almost certainly written with a dot, like "0.5". Under a locale such as German, that text either throws a FormatException or is read as the wrong number. Which one happens depends on the group-separator rules. Damage and the lifesteal that follows it are both scaled by this multiplier, so the gameplay cost is real.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four parse calls. I don't want to set the thread culture globally, because that could change how other text is formatted. TryParse would only hide bad data. The comment on extra_param already says it has to parse as a float. Other files probably have the same float.Parse pattern and need checking, but this fix stays in this class. A test should set a comma-decimal culture, such as de-DE, parse "1.5" through these paths, and expect 1.5.